The noise-replacement loop in the Imagine code collects the colours of the neighbouring pixels around each noise point into a list named `tmp`. That name says nothing about what the list holds, so the loop is harder to read than it needs to be, especially since the list is filled in eight separate places. The list should get a descriptive name that makes clear it holds the nearby non-replaced colours that are averaged into the point's new colour. Behaviour must stay exactly as it is: this is a readability cleanup only.

For each noise area whose size ratio `noiseArea.Count / maxCount` is at or below `ReplaceThreshold`, the loop walks every point. For each point it checks the up to eight surrounding pixels, bounded by `sx`, `sy`, `fx` and `fy`, and skips any whose `ARGB` equals `colorToReplaceARGB`. It adds the rest to a list. If that list is non-empty, the point's entry in `picture.ColorPoints` is set to `Color.GetMiddleColor` of the list, and the list is cleared for reuse on the next point. The only issue is the name `tmp`. It hides the list's role, and a reader has to trace every `Add` call before the averaging step makes sense.

I'm renaming it to `nearColors`, because it holds exactly the colours of the points near the current one. A wider refactor suggests itself, such as pulling the eight neighbour checks into a helper or a loop over offsets. I'm not doing that here, because it would touch bounds logic that is easy to get subtly wrong, and I want this change to be a pure rename. The single list allocated once per noise area and cleared after each use stays as it is. The clear still happens only inside the `Count > 0` branch, which is harmless because the list is empty whenever that branch is skipped.

Every reference inside the block must switch over consistently: the declaration, all eight `Add` calls, the count check, the `GetMiddleColor` argument and the `Clear`. The variable is local, so nothing outside this method depends on it, though the build will confirm that. Existing tests for noise removal, if any, should pass unchanged. A useful pin is a small image with one isolated off-colour pixel, including one on an edge, checking that it is replaced with the average of its valid neighbours just as before.